Nullable DateTime values come out of our XML writer wrapped twice: name "d" gives &lt;d&gt;&lt;d&gt;…&lt;/d&gt;&lt;/d&gt;. A non-null value should look exactly like a plain DateTime element, and a null one should be a single nil element. That way readers and other tools see one consistent shape.

Right now WriteElementNullableDateTime calls WriteStartElement(name) and then, when there is a value, calls WriteElementDateTime with the same name inside it. That nested call produces the doubled element. When there is no value, it calls WriteNullTagLiteral inside the open element, and WriteEndElement closes the outer one in both cases. The outer start/end pair is the whole problem. I could keep the wrapper and write the raw date text inside it, but that would duplicate the formatting and style handling that WriteElementDateTime already owns.

So I drop the wrapper. A value goes straight to WriteElementDateTime(name, value, style). No value goes to WriteElement(name), which I expect yields the nil element the doc comment promises. I should confirm that against WriteElement. Documents already written in the nested form may still exist, so the reader's handling of both shapes, including empty elements, still needs a look. A test should check that the non-null output is identical to WriteElementDateTime's. It should also check that null gives exactly one element, and that both cases round-trip through the reader.